The IHostLoader contract is misleading. LoadDir says it takes a directory, a file pattern and an option, and LoadDirWithConfig's first parameter is called dir. In practice the first argument is a group name and the second a folder path. The contract should name and document what callers really pass.

On IHostLoader, LoadDir's parameters are named dir, pattern and opt, and its summary talks about files matching a pattern. LoadDirWithConfig takes dir, path and cfgFilename. The code that builds load results uses these values differently. It validates `path` as a folder and `cfgFilename` as a file inside it, then passes `groupName` and `path` to createLoadResult. So the interface's "dir" is really a group name. For LoadDir, "dir" is probably the group name and "pattern" the folder path; I still need to check its implementation. Anyone reading only the interface would pass the wrong things.

I'll rename the parameters to groupName, path, searchOption and groupName, path, cfgFilename, and rewrite the summary to match. I'm not reordering the parameters or changing their types, because the runtime behaviour is already correct and only the names and description are wrong. In C# parameter names are part of the surface when callers use named arguments, so I have to search for callers that pass dir:, pattern: or opt: and update them. I also need to check that implementers use the same names. No test is needed for behaviour, since nothing runs differently. A compile of the callers will confirm that nothing relied on the old names.